In RightBoardScript's startup code, the temporary list holding the board's row children is named `alt`. The name says nothing about what the list holds, so it is harder to follow how rows are collected, sorted by tag and used to fill the text, sprite and click-handler lists. Give it a descriptive name. Behaviour must not change.

Right now the startup code sets sourceT with z forced to 0. It then collects every direct child transform into a list called `alt` and sorts that list by tag. It loops over it twice: once to fill allRowsTM and allRowsS with the first TextMesh and SpriteRenderer found under each child, and once to fill allRC with the first rowClicked. Nothing about `alt` says these are the row objects. That matters, because the comment says the sort order decides which child becomes row 0, row 1 and so on, and all three lists share that order.

I'll rename the local to `rowObjects` everywhere it appears: its declaration, the Add inside the child loop, the Sort call and both later foreach loops. I'm not merging the two loops or changing the [0] indexing, because this is a rename only. Since the variable is local, no other code depends on the name. The same kind of cleanup applies to vague locals in the init and BetBottuns classes. There is no new behaviour to test. The row order and the contents of the three lists should stay the same.